The notification jobs of the app API (cancel, finish, "patient can check in" and "patient in waiting room", in both V2 and V3) fail for a teleconsultation that has no appointment. The caller gets an unprocessable-entity response with the message "Error building notification", so no notification can be sent for such a teleconsultation. These teleconsultations are valid, and the notifications should be built for them too. The specialty should be shown as a placeholder meaning "no specialty". An unknown device must still be rejected as it is today.

Right now one test covers two failures together. With an unknown device id, 259999, finishTeleconsultation returns 422 and names "259999" as the invalid data. With the patient's real registered device, the same call on the teleconsultation from `teleconsultations.TeleconsultationAsync` also returns 422, with "Error building notification". That teleconsultation probably has no appointment row behind it. The notification builder probably takes the specialty, and maybe other fields, from the appointment, and fails when the appointment is missing. So the test treats a missing appointment as an error, when it is really an ordinary case the job should handle.

Those two cases should not share a test. The unknown-device rejection is correct and stays as it is, so I keep it in its own test. It checks the 422 and that `details[0].invalidData[0]` is "259999". The missing-appointment case becomes a success test. The fix itself belongs in the builder, which probably lives in code shared by the V2 and V3 endpoints; I still need to check that. The missing appointment should become a missing specialty with the placeholder text "Sem especialidade". Other ways out are to make the test seed an appointment, or to keep 422 and improve the message. Neither lets the job notify the patient for a real teleconsultation that has no appointment, so I reject both.

The edge cases are each notification kind and each API version. Each of the four notifications might read the appointment in its own way, and V2 might use a different path from V3. So the new test loops over v2 and v3, and over cancelTeleconsultation, finishTeleconsultation, patientCanCheckIn and patientInWaitingRoom. For every pair it expects a successful model, with `teleconsultationId` equal to the created teleconsultation and `specialtyName` equal to "Sem especialidade". I also need to check that fields that depend on the appointment other than the specialty, such as the doctor or the scheduled date, do not fail or come back as nonsense.

The class summary says these are notifications "built from a clinical record". It now also needs to say they can be built without an appointment. The test has to pin down two things. First, an unknown device still gives 422 naming the bad id. Second, every notification kind in both versions succeeds for a teleconsultation without an appointment, keeping its id and returning the placeholder specialty rather than an error or a null.